The help-line method and the new-quotation setup code in the quotation entry form are harder to read than they should be. Almost every control-name check wraps the field in a needless cast to Control before reading its Name. Two local variables have names that describe something they do not hold. One is named as a control name but carries the quotation number written into the number box. The other is named as a column index but receives a different value from the grid helper. Please tidy this so the code says what it does, with no change in behaviour for users.

ShowSetumei first clears lblSetumei, then compares PI_CtrlName against the Name of each header control in turn. For each match it sets an explanatory sentence and returns. Almost every comparison is written as ((Control)txtMitNo).Name, ((Control)cboTaxProcFl).Name and so on. These fields are text boxes and combo boxes on the form, so they are Control-derived and already expose Name. The cast adds nothing except noise, and with around forty checks the noise makes the method tedious to scan. I will drop the cast and compare against txtMitNo.Name directly. I will leave the order of checks, the early returns and every message string exactly as they are.

There is one subtlety. Dropping the cast is only equivalent if none of these control types declares its own Name member that hides Control.Name. If a custom text box or combo box class did that, the cast would currently force the base property, and removing it would switch to the hiding member. I still need to look at the declarations of the custom control types used here before I treat this as a pure cleanup. If any of them shadows Name, I keep the cast for that field.

The second confusing name is II_ColIdx. It is passed as the last ref argument to SpdComm2.GetSpdFldIdx, after the field index. Going by the helper's parameter meaning, that slot is probably the top row of the record block in the grid, not a column index. I want to check the helper's signature to confirm this. I will rename the local to II_TopRow so a reader does not assume it is a column. As far as I can tell, nothing in the field-index branch that follows depends on the local's name, so this is a rename only.

In the new-quotation setup, wFocusCtrlName is misleading in a similar way. It sounds like it holds the name of the control to focus, but focus is handled by objFocus. The string actually holds the quotation number. It is empty for the Nyuryoku numbering method, where the user types the number. For any other method it is the drawn DEN_NO. It is then assigned to txtMitNo.Text, and Modified is reset afterward. I will rename it to wMitNo, keeping the initialization to "" and both switch branches the same. No other file should need to change for these renames, because they are locals. The Name comparisons stay within this method.

I considered going further. One option is to turn the long if-chain into a dictionary from control name to message. Another is to switch on the name. Either would be a larger behavioural risk. The chain relies on early returns and on the fallthrough to the grid handling at the end. I want a change a reviewer can verify at a glance, so I keep the structure and only touch names and casts.

A test should pin down that behaviour is unchanged. For a sample of header controls, for example txtMitNo, txtTokskNm2, cboSimeType and txtZeiSum, calling ShowSetumei with the control's name should yield the same lblSetumei text as before. An unmatched name should still leave the label empty. For new entry, the number box should still be empty with focus on txtMitNo under Nyuryoku. Under other methods it should still show the drawn number, with focus on txtTokskCd. In both cases Modified should be false.